In the weldments test class, three round-tube tests each build their pair of tubes with the same six-argument lambda wrapping the "InsertTubeDrawValidate" insert. The tests are the butt-joint swap test, the mitre-at-corner test, and the profile-label test. Square tubes already have a short named helper, but round tubes do not. The copies are noisy, hard to scan, and easy to let drift apart. I want round-tube insertion in these tests written the same short way as square tubes. Test behaviour must not change.

Right now the tests build round tubes inline. MasterDroitButtJointsAndSwapsRoundTubes, MasterBiseauMitresRoundTubesAtTheCorner and the later profile-label test each pass Pair a lambda (a, b, c, d, e, f) that forwards its six coordinates to Insert("InsertTubeDrawValidate", ...). Square already does this job for square tubes. It is a static expression-bodied method, and it wraps its Insert call in WithCombo to force the "40x40x3" size. Having no round counterpart is the only reason the lambda is repeated.

I'll add a static Round method with the same six-double signature as Square, returning IDesignBody. Its body is just the Insert call. I won't wrap it in WithCombo, because the third test picks the size itself through WithCombo("InsertTubeProfilType", "26.9x2.3", ...). A size baked into the helper would override that choice, and the other two tests rely on whatever size the combo already shows. Their radius checks use 0.0213 / 2, so they depend on that default. The doc comment should say the tube takes the size the combo shows. Since Round matches the parameter shape Pair expects, each call site can pass it as a method group, the same way Square is passed.

This is a pure refactor with no edge cases of its own. The point is that the same Insert command runs with the same arguments in the same order, inside the same WithCombo scope where there is one. No new test is needed. The existing assertions still pin things down: the "round" profil tag, the radius, the volume comparison in the mitre test, and the empty results from Execute. They must pass exactly as before. I'll also check that nothing else in the file already defines a member named Round.